Loading a screener filter whose operand carries a text value fails with an "Unsuppored operand data type" error, so such filters cannot be opened. Text operands should convert like numbers and booleans do, and "higher than" conditions must still serialize as the screener's greater-than comparison.

The operand-type conversion maps the screener's Indicator, Number and Boolean value types to their expression counterparts. Anything else falls to the default arm, which throws an ArgumentException. So a QScreenerOperandValueType.String operand aborts the whole conversion. The fix is one more arm that maps it to ExpressionOperandDataType.String. I am not widening the default to a fallback type, because that would hide real gaps. The reverse conversion, from expression type to screener type, probably needs the same arm, and I should check it.

The condition mapping sends ExpressionOperandCondition.Higher to QScreenerExpressionCondition.Higher. I am pointing that at QScreenerExpressionCondition.Greater, which matches the name GreaterOrEqual already uses. This is probably part of the enum renames going on together with it: elsewhere, the model's default-operand fallback now filters on ExpressionOperandDataType.Number, not Double. Any other code using the old member names still needs a look. Tests should round-trip a String operand, and check that Higher serializes to Greater while the other conditions stay unchanged.